Three boot tests for the tweaks file each repeat the same setup by hand. Each one makes a fresh game directory, writes a tweaks file (or names one that does not exist), points the TRN2_tweaksFile environment variable at it, and clears the variable in a finally block. One test also swaps the current culture inside the same try/finally. The repetition hides what each test actually checks, and every new tweaks test would have to copy it again. I want the setup and cleanup written once and shared, with each test's assertions and behaviour left exactly as they are.

Today each of the three tweaks tests in BootTests sets up its own environment. AnUnreadableTweaksFileStillEndsTheBoot calls TestGame.Fresh and sets TRN2_tweaksFile to a path ending in "missing.json" that it never creates. The other two write a JSON string into "tweaks.json" in the fresh directory and point the variable there. All three wrap the body in try/finally and reset the variable to null. The third test also saves CultureInfo.CurrentCulture, sets it to de-DE, and restores it in the same finally block.

These tests differ in only two ways: the JSON content, including whether there is any, and the assertions. Everything else is plumbing, and it is easy to get wrong. If someone forgets the finally, the environment variable leaks into later tests in the same process, and boot behaviour starts to depend on test order. So I want a private static helper that takes the JSON and an Action<string>, and hands the test the fresh directory. Two tests load gameParams.json from that directory, so it has to be passed in.

I'll call it WithTweaks. A null string means "name a missing file", which covers the unreadable case without a second helper or a boolean flag. When the JSON is null the file is "missing.json" and nothing is written. Otherwise it is "tweaks.json" and gets the text. The variable is set, the action runs inside try, and finally clears the variable. The file names and the variable name match what the tests use today, so the boot sees the same inputs as before.

I considered putting the culture swap into the helper too, maybe as an optional culture argument. Only one test needs it, and it is a separate concern from the tweaks file. So it stays in that test's lambda with its own try/finally. The nesting is then culture inside tweaks. The variable is set before the culture changes and cleared after the culture is restored. Before, the order was the same: the variable was set first, and both were restored in one finally. The net effect is the same, since neither restore depends on the other.

One edge case is an assertion failing inside the lambda. The exception passes up through _test(dir) and the finally still clears the variable, so cleanup holds as before. The lambdas keep the exact assertions: the default fuelCells for the missing file; the default fuelCells, multiplayerFuelCells of 7, and a reward sequence of 2, 0, 4 for the bad values; and hour 18, minutes 0, and 2.5f under de-DE. The helper needs Action from System, which the file probably already imports, since it already calls Environment. I should check the usings. Nothing outside this file should need to change.

No new test is needed for the helper itself. The three existing tests pin its behaviour, because together they fail if the file is not written, the wrong path is set, or the directory passed in is not the one the boot saved gameParams.json into. Still, I want to make sure all three pass, both alone and together. The together run checks that the variable and culture are cleaned up between them.